The protobuf deserializer methods in this file read each scalar field into a throwaway local (usually named value) and then copy that local into the instance field on the next line. This happens for fields such as guid, member_pos, ready, recreate, auto_start, confirm and id. The extra step adds noise across many near-identical Read methods and makes them harder to scan and review. I want these reads written as a single direct assignment. Deserialization behaviour and the setting of each Specified flag must stay exactly as they are.

Each Read method here has the same shape in the branch for a field. If the instance is null, it creates one, registers it with ProtoReader.NoteObject and stores it. Then it reads the value with ReadUInt64, ReadInt32 or ReadBoolean into a local and assigns that local to the field. Then it sets the matching Specified flag to true. The local has no other use, so it only stands between the reader call and the field.

I plan to assign the reader call straight to the field, for example instance.guid = source.ReadUInt64(). Order of evaluation does not change. instance is already non-null by then, the single reader call still runs exactly once, and the Specified assignment still follows it. I am keeping that flag line unchanged, so a zero read from the wire still counts as present. I could also hoist the create-if-null block into a shared helper, but that widens the change beyond a mechanical cleanup. The same simplification probably belongs in the sibling message files that follow this pattern, whether their locals are named value, num2, cached or otherwise. I should apply it consistently there and keep existing comments next to the assignment they describe.

No new behaviour needs a test. Existing round-trip tests should still pass. It is worth pinning down that a field set to 0 or false survives a write-read cycle with its Specified flag true. When a scalar field appears more than once on the wire, the last value should win.